The scrolling text block's marquee animation does not work. The storyboard never picks up its target transform, so the text does not scroll. Starting the animation while Text is empty also puts infinity or NaN into the scroll math. The text should scroll as intended, and empty text should be handled cleanly with no scroll distance.

In CreateAnimation the call Storyboard.SetTargetName is made on translateTransform, the object being animated. That attached property only means something on the timeline, though. As written, the DoubleAnimationUsingKeyFrames gets a TargetProperty of TranslateTransform.XProperty but no TargetName, so the storyboard probably cannot resolve what to animate when it begins. The fix is to put the name "AnimatedTranslateTransform" on animationUsingKeyFrames. I still need to check that this name is registered in the NameScope that StartAnimation creates on the parent, since name lookup depends on it.

StartAnimation also computes perLen as ActualWidth divided by Text.Length. With empty text that is a division by zero. It gives infinity when the width is positive and NaN when the width is zero, and those values then feed the key frames. I'll guard it so that an empty Text gives perLen 0, and update the summary comment to match. A NaN check after the division would also work, but it is less direct. The known limit stays in place: key frame values are set only on the first start. Tests should show that the storyboard animates TranslateTransform.X once started, and that an empty Text produces finite, zero-based key frame values.